The tests for WriteHtmlUserAttributes hard-code 40 as the length at which attribute values are cut before "..." is appended. If the truncation limit in Links is ever tuned, these tests break for no real reason or quietly drift from the code. The expectations should follow the limit Links itself exposes.

Two tests build long attribute values, a 45-character mail and a 41-character group, and expect the HTML row to hold the first 40 characters followed by "...". The 40 is a literal in the test, duplicating a rule that belongs to Links. The fix is to build the expected prefix from Links.MAX_LENGTH. That constant isn't declared by anything I'm touching here, so I still need to check that Links exposes it publicly and that it equals the cut length WriteHtmlUserAttributes uses. I don't want a separate test constant, because it would just be another copy that can drift.

The input lengths of 45 and 41 stay fixed. They work only while MAX_LENGTH is below them; 41 puts the group value one character past a limit of 40. If the limit is raised, those inputs would no longer trigger truncation and the "..." assertions would fail. Deriving them as MAX_LENGTH plus a margin would harden that, but for now I'm only replacing the expected prefix. The assertions should still pin the exact prefix length plus "..." and the alternating d1/d0 row classes.